The registration-mark polygon on the imposition view draws as a self-crossing "bow-tie" instead of a closed outline. The corners should be traced in order around the shape's edges so that the mark renders and fills as a proper quadrilateral on both front and back.

The getter builds a PointCollection from four computed corners and emits them in the order 1, 2, 4, 3. The comment claims this order traces the edges. But on the front side, GointFourY is GointThreeY minus (GointTwoY − GointOneY). So point 4 is offset from point 3 in the opposite vertical direction to the step from 1 to 2. On the back side it is GointThreeY minus RegistMarkVerSize, which is probably the same kind of step. That makes 3 and 4 the far edge, traversed in reverse, and the true perimeter is 1, 2, 3, 4. Visiting 4 before 3 makes the 2→4 and 3→1 segments cross, which produces the bow-tie.

The fix is to swap the last two points and correct the comment so it says 1, 2, 3, 4. I would not touch the coordinate math itself, because the corners appear correct and only their sequence is wrong. GointFourX's formula still needs a look to confirm it follows the same pattern for both IsFront branches. A test should assert that the four points form a non-self-intersecting polygon, with no two opposite edges crossing, for both front and back.